The query view data services no longer build, because they still compare against the old `PropertyTypeType` member names, which the enum no longer has. The check that decides when a property gets a generic target type name must compile again and keep working.

Right now the mapping copies the description from the property. If `property.Type` equals `PropertyTypeType.GenericProperty` and `AcceptedStereoType` is not null, it sets `GenericPropertyTargetTypeFullName` from `AcceptedStereoType.GetObjectifType()`. Otherwise that field keeps whatever the view data started with. The enum now only offers `PTT_`-prefixed members, and none is called "generic". I plan to compare against `PTT_STRINGPROPERTY`, which is probably the closest counterpart, though that mapping still needs a look. I could drop the type test and rely on the stereotype alone, but that would also set target names on other property kinds, so I keep both conditions. The null guard on the stereotype stays as it is.

The same rename runs through the reporting, dashboard, backstage, query extension and tree query code. In those places several old names collapse onto one new member, so some conditions now repeat the same comparison. That is harmless, but it is worth checking that no old type has silently been dropped or widened.

A test should cover three cases:
- a string-typed property with an accepted stereotype gets the target type name;
- the same type with a null stereotype keeps the initial value;
- a non-string type keeps the initial value.